The incident phrases business rule does not line up with the current data-access enum. Its insert, update, delete and filter calls pass the C-suffixed DbParamtersEnum members (InsertC, UpdateC, DeleteC, FilterC) to SQLParamters, but the rest of the incident business rules are being moved to the plain Insert, Update, Delete and Filter operations. This class should use the same operations as its siblings. Otherwise it either stops compiling or builds its SQL through a different path from the crew, crew type, object and location rules, and phrase maintenance behaves differently from everything around it.

Each method in this class follows the same pattern. It builds an RDAHSPRIncidentPhrases, sets its Item (or only Item.PhID for delete), asks SQLParamters for a DbParamters using a DbParamtersEnum value, runs it through DAccess.DataTable, and disposes. The four methods pick InsertC, UpdateC, DeleteC and FilterC. The sibling rules for crew, crew type, object and location are switching to Insert, Update, Delete and Filter. Where they used Count or GetMaxID, they are moving to GetSNum and GetMaxNum. That points to the enum, or the way RuleDataAchieve handles it, being reworked around the plain names.

The fix is a one-for-one swap in each call: InsertC becomes Insert, UpdateC becomes Update, DeleteC becomes Delete, FilterC becomes Filter. Nothing else in the methods has to change. Item setup, the PhID-only delete, the DataTable call and Dispose all stay as they are. I could keep the C variants as aliases in the enum and leave this file alone. But the sibling files are being changed rather than aliased, and two names for one operation invites the same drift again, so I will follow the same convention here. This class seems to have no counting or max-number calls to rename. Any other usage elsewhere in the file still needs a look.

The main risk is whether RDAHSPRIncidentPhrases.SQLParamters actually has branches for the plain members. If its switch only handles the C variants, the code will compile and then build an empty or wrong command at runtime. So I need to check the data-achieve class for phrases, and the other files not yet updated, to confirm every caller and handler uses the new names together.

A test should insert a phrase, update it, filter for it and check the returned row, then delete by PhID and check that the filter no longer returns it. That proves each operation reaches the intended SQL.